AOF service configuration paths are built with backslash separators. On a non-Windows host, a UserConfigLocation such as /cfg ends up as a single odd file name instead of nested folders under /cfg, so service factories cannot find their configuration. The paths need to resolve correctly on these hosts.

At present, BaseServiceConfigurationPath formats LibraryManager.UserConfigLocation with "{0}\\AOFServices". ServiceConfigurationPath then appends the service type with "{0}\\{1}". Both strings hard-code a backslash. On Linux or macOS the backslash is an ordinary character in a file name, not a directory separator. So the whole result becomes one name and the per-service folder, for example Domain for the domain factory, is never reached. The surrounding tests run under a temporary data root taken from an environment variable, which probably makes this path matter on non-Windows machines.

My fix is to switch both format strings to a forward slash and to update the example in the comment to match. I am not rewriting these as Path.Combine. Windows also accepts a forward slash, so the change is as small as it can be. It also keeps the string.Format shape that other code in the file probably shares. A test should check that ServiceConfigurationPath for a service type ends up under UserConfigLocation/AOFServices/&lt;type&gt;, and that the directory resolves as real nested folders.